Column and datasource usage collected on a child AST node is never carried up to its parent or into the surrounding subquery. After the merge step, and after a scalar subquery is processed, the destination sets look exactly as they did before. Any analysis that relies on these sets therefore misses tables and columns referenced inside nested expressions and subqueries, so dependency and lineage results come out incomplete. Merging one node's used and selected datasources and columns into another's should really add the source entries to the destination sets, without duplicates. The intent is already clear from the code; the merge just has no effect.

When a node's collected information is propagated to another node, the code looks up the source node's HashSet for used datasources, used columns, virtual datasources and virtual columns. It then calls Append on the destination set, and it does the same for selectedVirtualColumns. The subquery handler does the same thing when it pushes usedColumns[node] into selectedColumns and selectedVirtualColumns for both subQuerySelectExpr and subSelect. As far as I can tell, Append resolves to the LINQ extension. That extension builds and returns a new lazy sequence and never modifies the set it is called on. The return value is discarded everywhere, so every one of these calls does nothing. It probably only compiles because covariance lets the whole source set be treated as a single object element. That is worth confirming, in case some custom Append extension is in scope.

The right operation is HashSet.UnionWith. It mutates the destination in place and keeps set semantics, so an entry that is already present is not added twice. Assigning the result of Append back is not possible, because these are dictionary values of type HashSet. Rebuilding the sets with something like Concat and ToHashSet would needlessly replace the instances other code may already hold. So I switch every one of these call sites to UnionWith and keep the surrounding lookups as they are.

There are some edge cases. UnionWith throws on a null argument, whereas the current Append silently accepted one. The selected-virtual-columns branch already returns early when either side is null. The TryGetValue branches, however, assume that stored values are non-null, and the subquery path indexes usedColumns[node] directly, so I still need to check that null sets are never stored. The destination indexers such as usedDatasources[dstNode] throw if the key is missing, and I am not changing that. In the subquery handler, nodeTreeSelectedColumns is also read from usedColumns and not from usedVirtualColumns. That looks unclear to me, but it is outside this fix.

Tests should pin down the following. After a merge, each destination set contains the union of its previous entries and the source entries. A shared entry appears only once. A subquery used as a select expression exposes the inner node's columns in selectedColumns and selectedVirtualColumns for both the expression and the sub-select.